In the deep-copy code for the tile data classes, the temporary that carries the raw stored tile reference across is named testString, and in the tiles class testList. These read like leftover debug scaffolding. They should carry names that say what they hold, so the copy logic is easier to follow.

In the single-tile copy method, the code fetches the old record's dictionary with GDEDataManager.Get. It reads the raw tile reference under tileKey with TryGetString, writes that string onto the new key with SetString, and then assigns tile. The comment already explains why: the setter writes nothing when tile is null. The logic is correct, but the variable is called testString, which suggests a probe or temporary hack and not the stored tile value it really is.

I'm renaming it to storedTile and leaving the behaviour alone. The same pattern in the tiles class uses testList, so that becomes storedTiles to keep the naming consistent. Other generated data classes probably use the same test-prefixed temporaries and still need a look. Because this is a pure rename, there is no new behaviour to test. Existing copy tests, including the null-tile case where the raw string must still carry over, should keep passing unchanged.